The verdict tables that pick a status, detail key and hint key for media and call checks put explicit nullable-string casts on some hint keys but not on others, even inside the same chain. The casts are noise and make the tables inconsistent to read. We want them gone and the tables uniform, with the same verdicts and hints as today.

In MediaVerdict the nested conditional deconstructs into (status, detailKey, hintKey). The one-way-rx, one-way-tx and loss branches cast their hint literal to string?. The not-established and Ok branches pass null with no cast. CallTest's chain does the same for no-audio and the one-way keys, yet its poor-call branch already passes ChkPoorHintKey uncast. That shows the compiler can already find a common tuple type here: typed branches fix the type, and the branches that pass null convert to it. So I think the casts are redundant. I will drop them rather than add casts to the uncast branches, because adding more would only spread the clutter.

Nothing should change in behaviour. The mapping from rx/tx kbps and loss percentages to Fail, Warn or Ok stays as it is, and so do the key strings. hintKey must still come out null for the not-established and Ok cases. I still need to confirm the build gives no new nullable warnings where hintKey is used. A test should pin each branch's status, detail key and hint key, including the null hints, in both places. Other files probably have the same pattern and should get the same treatment.